The help links on the login and email-verification screens ("Forgotten password", "Having trouble?") hand the browser plain-http addresses of the test backend. The real service is https-only, so the test world differs from production. Web pages such as the guest shop then treat their own links as foreign and push them to the browser instead of keeping them in the app. The test backend should behave like the real https site, and the tests should expect https addresses.

These login and verification tests assert that tapping "Forgotten password" and "Having trouble?" produces a "[browser] http://…" line with the local test host. That scheme is a leftover of the test server speaking plain http. Elsewhere the suite works around the mismatch: the shop test builds its expected address by swapping "http:" for "https:" on the server's BaseUrl. This suggests the app already assumes its own site is https. I would rather make the test server match that assumption than keep adding per-test scheme patches. The patches hide the fact that own-site links were being misclassified and sent to the browser.

Once the fake backend answers on https, the same browser hand-offs here should carry the https scheme. Nothing else in these flows needs to change: the validation messages and the return to LoginActivity via btn_close stay as they are. The tests should pin the https prefix for both help links. Alongside that, the shop test should show "Barcoded stamps" loading inside the app, and the feedback link should submit a rating that the server records.